The setup entry point spells out some exception types with full namespaces even where a short name would read fine. The same cleanup is being done across the desktop code. The error-to-exit-code mapping in `Attempt` should read more cleanly, and its behaviour must not change.

`Attempt` awaits `install.Run(progress)` and turns known failures into exit codes. `UnauthorizedAccessException` gives 17, `IOException` gives 18 and `System.ComponentModel.Win32Exception` gives 19. `System.Security.Cryptography.CryptographicException` gives 10, which is the same code a hash mismatch uses, as the comment says. The fully qualified cryptography name makes the one-line try/catch longer and harder to scan. It also doesn't match the shorter names other files now use, such as `COMException`, `ArgumentException` and `Timer`.

I'll shorten that catch to `CryptographicException`. First I need to check that the file imports `System.Security.Cryptography`. If it doesn't, I'll add the directive so the short name resolves to the same type and doesn't collide with anything else. I'll leave `Win32Exception` fully qualified for now. This is purely a naming change, so the catch order and every exit code stay the same. A test should check that each mapped exception still gives its code, especially that a `CryptographicException` still gives 10.